In ParameterizedFormat, the list that collects placeholder names from the format string is called `idxs`. That name suggests it holds integer positions, but it holds the text between braces. This misleads anyone reading the two-pass logic that collects names and then rewrites them to numeric slots. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The first loop in ParameterizedFormat scans `str` for each '{'. It finds the next '}' and adds the substring between them to a `List<string>` called `idxs`. The second loop walks that list. It defaults each value to the original "{name}" text and replaces "{name}" in `str` with "{idx}". Then it looks up the lowercased name in each dictionary in order, and the first match wins. A separate `idx` counter really is the numeric index, so having both `idx` and `idxs` with different meanings makes the code easy to misread. I am renaming the list to `placeholderNames`. That is purely a readability change, like the `cachedMethod` → `cachedFieldProperty` rename in the Equals override elsewhere.

Every use of the list has to change: the Add, the array sizing, the loop bound, the default value, the Replace call and the key lookup. Nothing else moves. The unmatched-'{' case, where endIdx is -1 and Substring throws, stays as it is. The redundant `idx++` in the first loop also stays, because fixing either is outside a rename. Existing tests should still pass unchanged. A test worth having checks that an unknown placeholder renders as its own braces and that earlier dictionaries win over later ones.